The main camera's clamp area doesn't shrink the way it should as the camera zooms out. It ends up nearly the whole play area minus a tiny constant, so a wide shot can drift past the play area's edges. The allowed region should shrink in proportion to how far the camera is zoomed out.

In FollowPlayers, scaledArea starts as a copy of playArea. Its height and width are then set to playArea.height * 1 - desiredZoom / maxSize. Multiplication binds tighter than subtraction, so the multiply by 1 does nothing. All the code does is take off a small fraction, desiredZoom / maxSize, which is at most about 1 when desiredZoom stays within maxSize. The existing comment even says so. The intent is clearly a proportional factor, so the fix is to parenthesise (1 - desiredZoom / maxSize) and update the comment. The centring that follows from the new width and height stays as it is.

When desiredZoom reaches maxSize the area collapses to zero and the camera is pinned to the centre. That seems intended for the widest shot. A test should use a camera whose zoom reaches at least half of maxSize, with a 200-wide play area and a lone player at x=100. It should then pin scaledArea.width at 100 and inBetween.x at 50.